In the backup job editor, double-clicking a destination in the destinations list does not open that destination's settings. The user should be able to double-click an existing destination and get its own plugin settings window. Changes should apply only when the user confirms with OK, and the list should then show the updated settings. Hitting a licence limit should show the usual licence message, not an error.

The BackupJobViewModel exposes BackupDestinations, which wraps each of the job's destinations in a BackupDestinationViewModel, and it has static helpers such as SetAllowedState. Nothing lets the editor reopen an existing destination for editing. Adding one goes through the DestinationConfigWindow from the program side, but editing is a per-plugin concern. I'll add a static handler that takes the job, the clicked BackupDestinationViewModel and the owner window. It hands the underlying BackupDestination to DestinationPluginController.Instance.ConfigureDestination, passing the global settings from AppHost.GetInstance().GetSettings() and a new DestinationTestProvider so the plugin's Test button works. ConfigureDestination returns true only when the plugin wrote the settings on OK, so that is when I call Rebind on the view model and the row refreshes. Cancel leaves it untouched.

Plugins can throw LicenseException. I catch the one from Common.Licensing, which needs that using plus the Plugin.Manager one, and show it with MessageBoxHelper.ShowLicenseLimit against the owner, the same way DestinationConfigWindow reports it. The view's double-click handler still has to be wired to call this. A test should pin that a cancelled dialog leaves the destination and its view model unchanged, that an OK rebinds, and that a licence exception produces the limit message rather than propagating.